The receiver editor is cluttered with casts that add nothing. Each time it checks whether the edited object is a template, it casts _dataObject to FenlemexIRReceiver first, and one call passes a null argument with an explicit string cast. This makes the code noisier and harder to read. I'd like these redundant casts removed without changing how validation, loading or trigger setup behave.

At present the validation path and the Load path each read the Template flag through ((FenlemexIRReceiver)_dataObject).Template. Templates skip the address-format and trigger checks, and Load calls LoadTemplateEditor for them instead of building _triggers. The trigger setup passes (string)null to AddActionConstraint. The casts only make sense if _dataObject is declared with a broader type. I need to confirm that its declared type already exposes Template, probably as FenlemexIRReceiver. If it doesn't, dropping the cast won't compile, and I would have to change the field's type instead. For the null argument, I need to check that AddActionConstraint has no other overload where a bare null would be ambiguous or would bind differently. If one exists, the cast has to stay.

Behaviour should not change. Templates still skip the address and trigger checks but still go through both uniqueness checks. Non-templates still get the ActivateEvent constraint on _triggers. The designer-time early return in the constructor stays. Its comment still talks about casts of _dataObject on Load rather than reads, so I'll reword it to match. Because this is a behaviour-preserving cleanup, the checks worth keeping are that the project builds and that a template and a non-template receiver each still load the right editor and validate as before.